When an entity is updated, its audit record's old value is always taken from the tracked database entity. If the caller already supplies a synchronized database snapshot on the entity, the audit should record that snapshot as the old value. Otherwise the before-state recorded in the audit trail may not match what the caller considered the prior state.

Right now the update path builds the audit record in two steps. It serializes `entity` into `NewValue`. It then serializes `DBEntity` into `OldValue`, and it does this before `SetValues` copies the new scalars onto the tracked entity. The entity, though, carries a `DBSynch` property, probably a snapshot of the database state captured by the caller. The audit ignores it, so the recorded old value comes from whatever `DBEntity` holds at that moment. I want `OldValue` to prefer `entity.DBSynch` when it is set and fall back to `DBEntity` when it is null. A null-coalescing expression handles that without restructuring the code.

I'm keeping the type name and the `TypeAccessor` derived from `DBEntity.GetType()`. That assumes `DBSynch` has the same type as `DBEntity`, or at least a compatible shape, and I should confirm this. If its type differs, the accessor could fail or read the wrong members.

A test should cover both paths. When `DBSynch` is set, `OldValue` should reflect the snapshot's values. When it is null, `OldValue` should still match the pre-update `DBEntity`.